While a new level is loading, the globally visible level index already reports the new level's number, even though the old level and its rooms are still in place or only half rebuilt. Anything that reads the index each frame can act on a level that does not exist yet. For example, the level-look code that makes level six cycle colours could act too early. The index can also drift from the seed that the same load reads. The index should change only once the new level's rooms are built, and it should match the seed that the load used.

The loading coroutine clears the visited and secret hashes and yields a frame before it checks `_Level`. Later it sets `Level_ID` and then, straight away, writes `LevelMaster.LevelIndex` from the room's "LevelIndex" custom property. Everything after that uses the static field. That covers the choice between the hub and normal rooms, the room count `Mathf.Min(2 + LevelIndex, 6)`, and the 30% glitch roll for levels at index one or above. So from that point on, any per-frame code that reads `LevelIndex` sees the incoming level's number while `BuildRoom` is still working. The frame yielded earlier, before the index is even read, also leaves a gap. In that gap the room property can change, for instance when the master advances or resets, so the index the load uses may not belong to the seed it started with.

I want to read the index into a local `_LevelIndex` right after `Level_ID` is set. I then yield only after that read, so the seed and the index come from the same moment. All of the room-building decisions use the local. The static `LevelIndex` is published just before `PhotonNetwork.Instantiate("Player", ...)`, once the rooms exist and the RNG has been reseeded from `realtimeSinceStartup`. The other option was to keep the early assignment and guard every reader with `IsCurrentlyLoadingLevel`. That spreads the fix across callers I would still need to audit one by one. Publishing the field late is one local change. `GameOverStats("LevelsAdvanced", ...)` comes after the assignment, so it still sees the new index. I still need to check the `_Level == -1` branch and any other reader of `LevelIndex` during loading, to make sure none of them relied on the early value.

Tests should check these things. Playing offline lands on the hub with `LevelIndex` equal to 0. The next level reports index 1 with four rooms, and the room at Zpos 300 is the Boss. The same typed seed rebuilds the same room names. A reset returns to the hub with index 0. Forcing index 6 makes the block colours cycle over later frames.